The game code no longer agrees on the names for game state, level completion and duel outcome. It refers to a setup state, to "None" or "InProcess" completion, and to separate hat and level-status types, so the project does not build cleanly. Multiplayer scoring is also wrong: a tie gives player 0 a point while a blue win gives nothing. Completion and medal names should be consistent everywhere, and duel scores should follow who actually won.

Right now the update loop checks `state == GameState.GameSetup` to run `GameSetupUpdate` and skip input. The level-complete path compares the hat's type against `LevelCompleteStatus.None`. Other scripts still use `HatType.Nothing`, `HatType.Original`, `LevelCompleteStatus.InProcess` and `LevelStatus.Closed` for what is the same idea: a level with no medal. I'm treating the setup state as `GameState.Starting` and "not finished" as `LevelCompleteStatus.NotCompleted`, and moving every comparison onto that single enum instead of keeping aliases. The comment saying the state change away from setup must happen inside the `gameSetupStep <= 0` block needs the new name too, or it would repeat every frame. In the multiplayer branch, `DuelResult.Tie` awards player 0. That is a plain bug. It should be `DuelResult.BlueWins`, so a draw adds no score.

The medal mapping stays as it is: Gold gives 3, Silver gives 2, any other medal gives 1, and only a status other than NotCompleted counts. The same rename has to reach `FinalScoreBeh`, `MapLevelBeh`, `HatBeh` (whose bronze fallback now catches NotCompleted), `MapBeh` and `Campaign`. Any remaining callers probably still need a look. A test should check that blue and red wins credit players 0 and 1, that a tie credits no one, and that a NotCompleted hat leaves the map state unchanged.